The per-network log writer in this file uses local names that say nothing about what they hold. One is called `drive1`, although it holds the per-net-group log folder path and not a drive. Another is `strErr2`, which holds an ordinary timestamped log line, not an error. Anyone reading or changing the log path logic has to work out what each one means. I want these locals to have names that match their contents. The behaviour must stay exactly the same: the same folders, the same file names and the same line format. This is part of a wider rename of vague locals across the project.

The method builds a folder path from `drive`, "\\Log\\evraTor" and `clsGlobal.myNetGroupID`, and stores it in `drive1`. It creates the Log directory if it is missing, then this folder, then an hourly subfolder named by `fileName`. It then forms `logfileName` as that subfolder plus "\\netID", the object's id, an underscore, `fileName` and ".txt". If the file already exists, it opens a StreamWriter in append mode and writes one line. That line is the short date, hour, minute, second and millisecond, then `strMain`. The line is first assigned to `strErr2`, which is declared as an empty string and immediately overwritten.

The trouble is purely readability. `drive1` suggests a drive, but it is the net-group log folder, so I'll name it `netLogFolder`. `strErr2` suggests an error, but it is simply a log line. I'll name it `logLine` and declare it with its value directly, so the pointless empty-string initialisation goes away. I'm not touching the string concatenation itself, including the unpadded time parts and the separate `DateTime.Now` calls. Changing those would alter the output, and this is meant to be a rename with no change in behaviour. The same kind of rename is happening in the global settings and logging code (`s1`, `str2`, `val1` and so on), so I'm keeping to the same approach here.

Every use of `drive1` inside this block has to switch together: the Exists and CreateDirectory checks and the assignment to `logfileName`. The compiler will catch any one I miss. I should also check that no other local in the method is already named `netLogFolder` or `logLine`. A test should check that for a given group ID, net id and hour, the directory tree and file path come out the same as before. It should also check that an appended line still has the same date, time and message layout.